The calibration collection accessor decides which storage attribute backs a public property by comparing the incoming property name against members of `CalibrationCollection`. Some of those members, such as `CalibrationCollection.Id`, also serve as storage attribute names elsewhere. Property lookup should match the plain public property names: Id, Name, PointType, NumPoints, CreationTime and Deleted. That way queries and ordering on these properties keep resolving correctly whatever those model members end up holding.

Right now `GetPartAndAttributeForProperty` tests `propertyName` against `CalibrationCollection.Id`, `CalibrationCollection.Name`, the `CalibrationCollectionSeabed_PointType_Property` and `_NumPoints_Property` members, `CalibrationCollection.CreationTime` and `CalibrationCollection.Deleted`. It then returns the matching `_DOG_Element` attribute, or `Creator` or `Deleter`. The trouble is that these members play two roles. The primary-key query also passes `CalibrationCollection.Id` to `queryEntity.GetAttribute` as if it were a storage attribute name. So whatever that member holds, it is probably wrong for one of its two uses. I want to separate the roles. The property side of the lookup will compare against literal property names, the same names callers pass in. The primary-key code in the query accessor will use `CalibrationCollectionSeabed_Id_DOG_Element`, just as the property mapping for Id already does. I'm choosing literals over another round of model constants because the property names are the stable contract here. The model members are what is being reshuffled. Other references to those members probably need checking too.

The attribute side of each branch stays as it is, and every branch still sets `partName` to null. The CreationTime→`Creator` and Deleted→`Deleter` pairings deserve a separate look. Tests should pin down several things. Each of the six names must return true with the expected single attribute. An unknown name must return false. The names must match case-sensitively. The primary-key operand must resolve to the Id DOG element attribute.